Reading an answer result back breaks whenever the stored record holds an empty element. If an audit is submitted with an empty deny reason, or any other field left blank, the XML that comes back contains that element with no text. The parser then throws instead of returning the result. Empty fields are normal in real audits, for example an approval carries no deny reason. Each field should come back as an empty string when its element is empty, and every other field in the same result should still be filled in correctly.

The parsing loop walks the child nodes of each result element. For each known element name (SeqId, State, Org, Date, denyresn, ratifyquan, validdatefrom, validdateto, spanorg_id, quartreq, verifyflag, licenid), it reads node.ChildNodes[0].Value into the matching ResultItem field. Some assignments go through System.String.Copy and some do not. Every one of them assumes the element has at least one child text node. For an empty element such as denyresn with no content, ChildNodes is empty, so ChildNodes[0] returns null, reading .Value on it throws, and the whole parse aborts. Even if a null slipped through, String.Copy would throw on it.

The fix I want is to read node.InnerText instead. For an element it concatenates all descendant text, and it returns an empty string when there is none, never null. That makes the String.Copy calls safe as they are, so I can leave them alone and keep the change to a one-for-one swap. I could guard each line with a ChildNodes.Count check and default to empty. That is twelve near-identical conditionals for the same result, though, and it still silently takes only the first child when the content is split into several nodes, such as text plus a CDATA section or an entity reference. InnerText covers both cases at once. The one behavioural shift is for elements that contain nested markup: InnerText flattens it rather than returning null from an element child's Value. None of these fields should carry markup, so I accept that.

Edge cases to keep in mind: an element written as <denyresn/> and one written as <denyresn></denyresn> both end up as an empty string. Whitespace-only content is kept as whitespace, which matches what Value returned before when a text node existed. I should probably check whether the write side that stores audits and builds this XML is what produces empty elements, and whether other parsers in the project use the same ChildNodes[0].Value pattern. Those would need the same treatment, but I'd confirm by looking rather than assume.

For tests, the existing audit round-trip test should submit an audit that includes an empty denyresn element alongside State, ratifyquan and licenid. It should then assert that AnswerResult returns a single item with the id, state and other populated fields intact. That pins down that an empty element no longer breaks parsing and does not disturb its neighbours. Asserting that strDenyReason comes back as an empty string would be a useful extra check.